The INI settings module declares its Windows profile-file calls itself. That ties the module to kernel32 and mixes platform interop into settings logic. Those calls should be provided from one separate place, so reading and writing settings keeps working unchanged.

Today C_ShortINI declares GetINI and PutINI as kernel32 Declares, aliased to GetPrivateProfileStringA and WritePrivateProfileStringA, next to INI_File and MyINIfolder. I could keep them and wrap them behind a conditional, but that leaves interop in the settings module. Moving both into a file of their own keeps one place to change or replace them. A short comment where they stood points readers to it.

The new definitions must keep the names GetINI and PutINI and the same parameter order and types. Callers here and probably elsewhere still use them unchanged: section, key, default, buffer, size and file for GetINI, and section, key, value and file for PutINI. Both must stay reachable from this module without qualification. A test should check three things: a present key reads back its value, a missing key returns the default, and a write to INI_File persists.